The test helper that creates a throwaway self-signed certificate through openssl leaves its temporary folder behind, holding the private key, the certificate and the PFX. Each test run leaves another one. The generated files should be cleaned up once the certificate has been loaded into memory.

Right now the helper runs openssl in the folder `pasta` to produce k.pem and c.pem. It then exports c.pfx using 3DES so Mono can read it, and returns a new X509Certificate2 built from the file path with password "x". Nothing ever deletes `pasta`, so these directories probably pile up across test runs. I can't simply delete the folder after calling the path-based constructor. Depending on the runtime, that constructor may keep a handle on the file or read it lazily.

Instead I will read c.pfx into a byte array with File.ReadAllBytes and build the certificate from those bytes and the same password. With the bytes fully in memory, I can recursively delete `pasta` and then return the certificate. One thing still needs a look: whether the private key stays usable under Mono after the files are gone. A test should confirm that the TLS handshake still works with the returned certificate and that the temporary folder no longer exists afterwards.